A Checkbox field panel behaves like a radio group. Ticking one bit unticks all the others. Typing a value with several bits, such as 0x05, in the value box keeps only the highest bit checked, and the text is then rewritten to that single bit. Checkbox fields must let each box set or clear its own bit independently, so that combined flag values can be entered and shown. Radiobox panels should keep their one-of-many behaviour.

Today BitFlagsControl always acts as one-of-many. In the click handler, when the clicked box becomes checked, every other box is set to false. When the value text is parsed, the loop keeps only the first set bit in panel order, which is the highest one. When more than one bit was set, it starts a worker thread. That thread queues Refresh on the UI thread, which rewrites the text down to the single bit that stayed checked. TextFieldControl, the Checkbox panel, derives from BitFlagsControl unchanged, so it inherits all three behaviours. That is the bug.

I am adding a protected field, oneOfMany, which defaults to true, so existing Radiobox use is unaffected. TextFieldControl sets it to false in its constructor. I gate each of the three places on it: clearing other boxes on click, unchecking extra set bits during parsing, and starting the RefreshFromWorker thread. I prefer one flag in the base class over overriding handlers in the subclass. The logic is already interleaved in the same loops, and duplicating those loops would drift. A constructor parameter is an alternative, but the subclass already passes only bytes, and a protected field keeps the call sites untouched.

Edge cases: with the flag cleared, unchecking a box should just drop that bit, and the count still tracks how many bits are set. A test should show that a Checkbox panel given 0x05 keeps bits 0 and 2 checked and leaves the text alone, and that clicking a second box keeps the first checked. A Radiobox panel should still reduce 0x05 to bit 2. Alongside this I am also changing the panel rebuild to trigger on a CreateControl change rather than HexData, and making Rx logging respect IsRead2Log.